In ModHost's pre-initialization, the local holding the new ModComponentManager is named modComponentRegistry. That is easy to confuse with the real ModComponentRegistry created right after it. The variable should be named after its type so the setup code reads correctly. Behaviour must not change.

Pre-initialization does three things. It creates a ModComponentManager. It passes that manager into a ModComponentRegistry together with initParams.AotPointers and the logger. It then registers both objects as singletons. The manager's local is called modComponentRegistry and the registry's local is called componentRegistry. A reader scanning the RegisterSingleton calls could easily think the registry is registered twice, or mix up which object goes into which constructor argument. Renaming the first local to modComponentManager fixes that.

This is a rename only, so I change the declaration and its two uses: the ModComponentRegistry constructor argument and the first RegisterSingleton call. Object construction, registration order and the types resolved later all stay the same. RegisterSingleton is probably keyed on the type, not the variable name, so later Resolve calls should be unaffected, though that is worth a quick check. No new test is needed. Existing startup behaviour just has to compile and resolve the same services.